When a custom set mixes a Code 39 field and a Code 128 field, both are painted with whichever barcode font was asked for first. The other field previews and prints as an unreadable barcode. Each field should render in its own chosen font, on the first open and again after the fonts are swapped and saved.

Today GetInstance loads a PrivateFontCollection into the single _pfc only when _pfc is Nothing. It loads the code128 resource when the trimmed, upper-cased name is "CODE 128", and FRE3OF9X otherwise. After the first call _pfc is never Nothing again, so every later name, whatever it is, gets the first family. A form that shows Code 39 and Code 128 side by side therefore scans correctly in only one of its fields. I will keep one collection per normalized name in a dictionary. I will look it up with TryGetValue into _pfc, so the rest of the getter, and probably LoadFont and the Code 128 loader, keep writing to and reading _pfc unchanged. After loading I store the result under the same key. Resetting _pfc on every call would also give the right font, but it would reload the resource each time.

The key uses the same Trim.ToUpper normalization as the branch, so " code 128 " and "Code 128" share an entry. Every other name maps to FRE3OF9X, each under its own key. A test should set one section to 3_of_9 and another to Code 128, and scan each panel in its matching format. It should then swap the two fonts, save, reopen, and scan again.